The credits screen built for the host is an empty menu. It has no scrollbar for the list and no Close button, so a player who opens Credits from the title has no way back. Credits should show a scrollable list and a Close button that returns to the title.

Right now the builder only calls Ui.Menu<UICredits> under game.rootMenu and returns the game object. Any UICredits logic that uses its scrollBar or expects a close button finds nothing. A test that opens Credits and taps "CloseButton" would fail, because FindChild returns no such child. The fix is to wire up what the component needs. I add a "Scrollbar" child with a Scrollbar component and assign it to menu.scrollBar. Scrollbar lives in UnityEngine.UI, so I need that using.

For the button I use Ui.Button with the message "onPressedButtonClose", targeted at the menu, the same way the first-time tutorial wires its OK and Shop buttons. That handler name has to match the method on UICredits, and I should check that. The test should go title, then Credits, then Close, and assert that UIIntro is the current menu again.